The render tag sources carry `using` directives for namespaces they no longer reference, and some still point at the old `Valdera` namespaces instead of `Ubiquis`. This produces compiler and IDE warnings and misleading dependencies. The imports should list only what each file actually uses.

This file in Valdaza.Kernel.Tags.Render imports several namespaces: Ubiquis.Desktop.Core, Valdaza.Kernel.Core, Valdaza.Kernel.Core.RuleSet, Valdaza.Kernel.Core.TagLib, Valdaza.Kernel.Core.Util and Valdaza.Kernel.Render. As far as I can tell, none of their types are used in the body, so they are probably leftovers. The same clutter shows up in sibling tag files, and some of those still import Valdera.* where the types now live under Ubiquis.*. I'm cleaning all of them in one pass and not leaving them to build warnings one at a time.

I'm deleting only the directives I'm confident are unused. Ubiquis.Desktop.Design stays, because designer type converters likely rely on it, and so do Compiler, CoreElements, CoreEnums, Globalization, Render, Resource and the Helpers namespace. The risk is an extension method or attribute that resolves only through a removed namespace, and that would show up at compile time. So the real test is a clean build of the project with no new errors and fewer unused-using warnings.